The sideways spike setup in the Spikes tile is harder to read than it should be. It offsets the left and right spike sprites by a hard-coded 16 instead of tying that offset to the map's tile scale. It also builds each animation in a throwaway local before storing it in its field. Tidy this up, and similar unclear names elsewhere, without changing how the spikes look or animate.

For "SpikesLeft" and "SpikesRight", the code fetches a renderer from Recycler at x = -16 or +16 (y = 8), using the spikesLeft sprite in both cases. It creates an Anim through map.AddAnim into a local n, adds the renderer to renderers, calls n.SetFrame(gc.frameCount), and only then copies n into leftAnim or rightAnim. The literal 16 is really the tile width. I'll use the existing Map.SCALE so the offset follows the grid instead of a number that could silently drift from it. I still need to confirm that Map.SCALE equals 16, because if it doesn't, the spikes will shift position. The y offset of 8 stays as it is, since I'm not sure it is tied to the scale. I'll assign AddAnim's result straight to leftAnim or rightAnim and call SetFrame on the field. The order stays the same, so the animation still starts in sync with gc.frameCount.

This is part of a naming cleanup: ch becomes digit in ScoreGfx, and vup and Fy become numOffset and fxOffset in Checkpoint. Checkpoint.Create also returns the new object directly. None of this should change behaviour. A quick check is to confirm that left and right spikes still render at the same positions and stay frame-synced after a map load.